The hat-swap and scale code in ChefHatDropPop is hard to read. The swap uses meaningless locals like temp and temp2. A local named transform hides the component's own transform, so a reader can't easily tell which object's scale is being set. I want names that say what each value is, with no change in behaviour, so the effect is easier to maintain.

Two loops in this class walk the drops array. When an entry is a ChefHatDrop, they swap it with drops[0] through two locals, temp and temp2. The names say nothing about their roles: one holds the hat drop, the other holds whatever sat first. Later, the per-drop loop stores drop.GetVisualsTransform() in a local called transform. In a Unity component that probably shadows the inherited transform property. A reader, or a later edit, could easily mistake the localScale assignment for a change to the effect's own object rather than the drop's visuals.

I'll rename the swap locals to hat and first, and the transform local to visualsTransform. I'm deliberately not restructuring anything, such as replacing the swap with a tuple swap or a shared helper for the two identical loops. That would widen a readability change into a behavioural review. Every read and write stays the same, including the early continue for all but the last index and the scale curve evaluated over GetPopDelay(i) + duration. Nothing outside these methods refers to the renamed locals, so no other code needs to change. A test would only need to confirm that the hat still ends up at index 0 and the last drop's visuals scale exactly as before.